When the background syntax check or the debugger reports an error, the editor draws the syntax-error mark from a non-UI thread. The mark should always be made on the editor window's own thread, so the document is never touched from outside it.

Today `MarkErrorText` changes `Document` right away: it reads `Document.Lines[e.LineNumber]`, clears the old range and adds the indicator on whatever thread calls it. The syntax check's timer calls it from `AutoCheckSyntaxM`, and the debugger probably calls it from a pipeline thread. Neither is the UI thread, so the control is edited off its thread. I'll put the fix inside `MarkErrorText` itself: if `InvokeRequired`, call `Invoke` on the same method with the same args and return. Doing it here covers both callers at once, so I don't have to wrap each call site. I prefer the blocking `Invoke` over `BeginInvoke`. With it, any exception reaches the timer's try/catch, and marks come in the order they are made. Whether the window handle always exists when the debugger calls this still needs a look. I also need to update the `AutoCheckSyntaxM` doc comment.

The test should show that the marshalling really happens. It probably runs on the window's thread. If that thread sleeps for 3000 ms, no mark may appear yet, and once it is free again `WaitFor` should see one. The check on the tip's "At line:" text stays as it is.